This view model no longer compiles. Its catch blocks call `HandleTalvotixError` with named arguments the method no longer accepts: `titulo`, `subTitulo`, `portalId`, `enlaceNosOcupamos` and `showMessageToUser`. The cancel path also builds a `CloseWizardPresentationHint` with a `clearHistory` argument that is no longer valid. Several sibling view models have the same problem. The calls need to match the current signatures of the error handler and the presentation hint. They should keep reporting the same operation name, empty description, -1 number and information link, so the app builds again and error reporting stays consistent.

Every catch block in this view model forwards the exception to `HandleTalvotixError` with the same payload: "Client Operation", an empty subtitle, -1 and the information form link. Most of them also suppress something with `showMessageToUser: false`. The handler's parameters are now named `nombreOperacion`, `descripcion`, `numero` and `url`, and the boolean is `navigateBack`. Because the call sites use named arguments, each one fails to compile. The cancel branch has the same problem: it builds `CloseWizardPresentationHint(clearHistory: false)`, but the hint now takes `animated`.

I'll keep the named-argument style and rename each argument to its current equivalent, leaving every value untouched. I won't switch to positional arguments, because that would hide which value fills which slot now that the names have shifted. The mapping is titulo to nombreOperacion, subTitulo to descripcion, portalId to numero, and enlaceNosOcupamos to url. The booleans map showMessageToUser to navigateBack and clearHistory to animated. Those last two are not obviously the same concept. I still need to check in the base class that `navigateBack: false` gives the quiet behaviour these catch blocks relied on, and that `animated: false` closes the wizard the way the old hint did. Comments in sibling files still describe clearHistory and message suppression and may need rewording after that check. The call in the first catch passes no boolean, so it relies on the handler's default, and that default should get a look too.

The same renames are needed in the other view models that share these calls, including a few that use `exception:`/`showMessageBox:` and `resetFilters:`. Some of them also have unused usings to drop. For tests, I'd pin down that the cancel path awaits `NotificarCancelacionFirma` before closing the wizard and returns the result of `ChangePresentation`. I'd also check that declining returns false, and that a thrown exception reaches the handler with "Client Operation", an empty description, -1 and the URL.